In the home view's entrance animation, the fade-in for the penalties panel is called `animationPanelCarbonFP` and is committed under the handle "animationPanelCarbonFP", although it animates RndPenalties. This misleads anyone reading or debugging the animations. It should be named after what it animates, like its neighbours.

Each card on this home view gets two fade animations, one for its grid or stack and one for its panel. They follow a clear pattern: animationGridDistance with animationPanelDistance, animationGridConsumption with animationPanelConsumption. The penalties pair breaks it. animationGridPenalties fades StackPenalties, but its partner is called animationPanelCarbonFP even though it sets RndPenalties.Opacity. The name string handed to Commit is the same stale "animationPanelCarbonFP". Why the carbon-footprint name is there is unclear. Either way it points a reader at the wrong card.

I'll rename the local to animationPanelPenalties and use "animationPanelPenalties" as the Commit handle, so it matches the variable just as every other handle here does. The rate of 16, the random timeout from rnd.Next(min, max) and the null callbacks stay as they are, so nothing on screen changes. The one thing to check is whether any code aborts or queries an animation by the old handle string. If something does, it has to change too. This is naming only, so no behavioural test is needed; a build and a quick look at the home view fade-in are enough. Other views get the same kind of clean-up of unclear names elsewhere in this pass.